The product is being renamed from Telmevia to Caliber, but the main form still sits in the Telmevia namespace and still checks the Telmevia Express flag when it enables the Manage Custom Field Codes and Run Escrow Documents Report menu items. Against the renamed globals this no longer builds or fits. The form's field declarations also need to live in one place only, so that the partial class does not declare them twice. The main form should build under the new name and keep its behaviour: menu enabling, ACH processing, template conversion and the toolbox.

Today frmMain is declared inside Namespace Global.Telmevia. Its menu-opening code enables ManageCustomFieldCodesToolStripMenuItem and RunReportToolStripMenuItem only when three things are true: Globals.gMgmtCO.UseResaleDocs is set, Globals.gTelmeviaExpress is false, and the user holds the matching role property. The companion forms in this rename already use Caliber names, for example CaliberData.ConnectionParameters. So this file is one of the places that still carries the old brand. I move the namespace to Global.Caliber and switch the Express check to Globals.gCaliberExpress. The condition stays otherwise identical, so the two items keep the same rules.

The top of the class also declares a block of state. That block holds mBAnkType, the ACH fields read by bwACH's DoWork, fACHStatus, mToolbox, mbToolboxLoading, bwACH and the two menu item fields. Further down sit bwConvertTemplates and the count and c fields. Code still in this file uses several of them. ToolboxMenu returns mToolbox, bwConvertTemplates_DoWork handles bwConvertTemplates.DoWork, and the menu code sets the two menu items. So the declarations must still exist. As part of this rework they probably now belong to another part of the partial class frmMain, and keeping them here would give duplicate-member errors. I drop them from this part. I still need to confirm that every one of them, with WithEvents where a Handles clause depends on it, is declared exactly once elsewhere.

I considered renaming the identifiers while keeping the declarations in place, which is the smallest edit the file suggests. That would leave the state split across parts in a way that clashes with where the declarations now live. Moving them keeps one definition per member. The remark that DoWork reads the ACH fields, so they must all be set before bwACH starts, should travel with those fields wherever they end up.

The two Styles handlers, frmMain_SystemColorsChanged and frmMain_StyleChanged, currently have no Handles clause and empty bodies. I wire them with Handles Me.SystemColorsChanged and Handles Me.StyleChanged so the hookup sits next to the method. Because the bodies are empty, this changes nothing at runtime. I still need to check whether an AddHandler elsewhere attaches them too. If so, that AddHandler should go so each one is not wired twice.

There are some edge cases. The comment in ConvertTemplatesStatusChanged says its count parameter hides the field of the same name. Whether that still holds depends on where the count field ends up, so the comment needs a look. Anything else that uses mBAnkType, c or count must still resolve. Other references to gTelmeviaExpress, and to the Telmevia namespace from designer files, resources or forms that qualify frmMain by namespace, probably need the same rename. A resource manifest name that still carries the old namespace would break form resource lookup quietly rather than at compile time.

For testing, the project has to build with no duplicate or missing members. Opening the menu should enable the two items exactly when resale docs are on, the install is not Express, and the user has the role, and disable them in each case where one of those fails. An ACH run and a template conversion should still report progress and finish, which shows that the background workers and their event handlers are still connected. The toolbox menu should still open through ToolboxMenu.